The P/Invoke-style wrappers that call host imports through `UnmanagedMemoryStack.Instance` name that local differently from file to file. It is `scope` in the game import wrappers, `caller` in the buffer wrappers, and `temp`/`temp0` in the animation wrappers. The name `scope` also wrongly suggests a disposable scope object rather than the shared stack. Anyone reading or reviewing these wrappers has to work out each time that they are looking at the same push/call/pop/rewind pattern. The wrappers should use one plain name for the shared stack everywhere. Behaviour must not change at all.

Every wrapper in `BELRAVELImportGame` follows the same pattern. It takes `UnmanagedMemoryStack.Instance` into a local called `scope` and records `oldTop` from its `Top`. It pushes the arguments in declaration order, by ref for value types and without ref for `UTF8String`, then calls the import with `oldTop`. It pops any results from `oldTop` in reverse tuple order. Finally it sets `Top` back to `oldTop` in a `finally`. The comments already describe this as "the shared stack", while the variable says `scope`.

The problem is only the name, but it misleads. In C#, `scope` reads like something created per call and cleaned up by `using`. Here the object is a process-wide singleton, and cleanup is the explicit `Top` rewind. The Urho interface wrappers call the same object `caller`, and the animation wrappers use `temp` and `temp0`. That gives three or four names for one idea. I want every wrapper to call the local `stack`, which matches both the type and the comments. In the animation wrappers, the vague `temp0` becomes `top`. I will leave `oldTop` as it is where it already appears, because it reads well and the comments refer to it by name.

The code itself suggests another option. I could fold the pattern into a real disposable frame type, which would make `scope` accurate and remove the repeated try/finally. I am not doing that here. It would change how every wrapper is built and how the stack is restored, and it would touch exception behaviour and allocation. That deserves its own review. A rename keeps the generated shape identical, so anyone comparing wrappers across files sees the same structure with the same names.

The rename has to be purely mechanical. Every `Push`, `Call`, `Pop` and `Top` assignment keeps its order and arguments. The reverse-order `Pop` sequences in `get_game_attribute`, `world_to_screen`, `screen_to_landscape`, the `screen_to_*` family and `raycast` must stay exactly as they are, because each `Pop` takes the next value off the shared stack. I also need to check for name clashes. None of the parameters in this file are called `stack`, and in the animation file `top` does not collide with any parameter I can see. If some other wrapper has a parameter named `stack` or `top`, the rename there needs care.

The same rename belongs in the buffer wrappers (`IndexBuffer_*`, `VertexBuffer_*`), the `ObjectAnimation_*` wrappers, and probably other interface-definition files that use `caller` or `temp`. If these wrappers are emitted by a template or generator somewhere in the project, that source probably needs the same change. Otherwise the next regeneration would bring the old names back, and that still needs a look. Comments that mention the local by name, if any, should follow the rename.

Since no behaviour changes, a test should confirm that it really stays the same. The build must succeed with no new warnings. Where wrapper tests exist, they should check two things. After any wrapper returns or throws, `UnmanagedMemoryStack.Instance.Top` must equal its value from before the call. Multi-result wrappers such as `screen_to_landscape` and `raycast` must still return the tuple in the same order. A quick search for leftover `scope.`, `caller.` and `temp0` inside these wrappers confirms the naming is consistent.